When a honey level starts with no honey on the board, the honey goal on the play overlay does not reliably show its counter. It should still be visible and read "0/" followed by the fillable total. Otherwise players cannot see how much honey the level expects.

The existing honey test in ObstacleTests plays "Play 30" to a win and checks that HoneyCount reaches FillableHoneyCount. It never covers a start with zero honey. My guess is that the overlay code filling the honey target in playOverlayHandler.multiMission treats a zero starting count as "nothing to show". It then probably hides the target's "Count" text mesh or skips writing its text. The display should instead depend on the fillable total, which stays non-zero. I still need to find where the first multiTargets entry is set up and make a zero current count render normally. This is the same kind of zero edge as the fail-quality percent, which now falls back to 0 when totalArray is 0.

For the test, I start a new GameRun of "Play 30" with a before hook that sets spreader[76] of level index 29 to -1. That entry is probably the level's honey source. The test then checks two things: the Count object under multiTargets[0] is active, and its text equals "0/" plus GM.FillableHoneyCount.